The raid list reply handler still uses the old network-handler contract. It declares HandleMessage as a plain method on NetworkHandler, parses into BaseResponse, and calls CheckError and VerboseDivergencies. Other handlers, such as raid battle, raid reward, postbox and profile, are moving to the shared handler base. This one needs to follow so that all replies are dispatched, checked and logged the same way.

Today NetworkHandlerRaidList derives from NetworkHandler and defines HandleMessage without override. Its RootObject extends BaseResponse. On a reply it deserializes and returns false if that fails. It then gates on root.CheckError(), logs through VerboseDivergencies, and passes both RaidList and RaidListBeforeData to RaidComponent.SyncRaidList. The sibling handlers are being moved to BaseHandler, with RootObjectBase, an overriding HandleMessage, IsSuccess and LogMessage. That is probably so a common dispatcher can call HandleMessage virtually. If this handler kept the old shape, it would either fail to compile once the old types are gone or sit outside that path.

I'm making the mechanical port here: switch the base class, the response base and the method names, and keep the call arguments and the sync logic as they are. I'm assuming IsSuccess has the same true-means-proceed meaning that CheckError had here, and I still need to confirm that in RootObjectBase. Deserialization into Data and both dictionaries has to stay the same. A test should feed a successful raid list reply and check that SyncRaidList receives both lists. A second test should feed an error reply and check that nothing is synced.